On the alliance info page, the overlord's button for renaming the alliance does nothing under the test host. He cannot open the rename dialog or pay rubies for a new name, and the new name never appears on the page. The rename flow should work end to end from that button, with the new name shown on the info page at once, so that it can be tested like the other alliance actions.

In PlayerHost, each dialog's buttons are wired through Host.Holds and Sends, which name a message and the button that sends it. For AllianceInfoContent the wiring covers sign-in, flag, message edit and description display, but it leaves out btnEditAllianceName. Pressing that button therefore sends nothing. I'm adding the pair "EditAllianceNameMessage" with c.btnEditAllianceName next to the others and updating the comment to mention the rename button. The message name has to match the handler on the info content. That is probably the method that opens the generalRenameDialog, and I still need to check its exact spelling.

Opening the dialog is not enough by itself. After a successful rename, GeneralRenameDialogMediator refreshes the player and city names on the map city and closes the dialog, so the info page would keep the old name. I'll have it send "updateAllianceName" when the target is "alliance". The test should press the rename button and check that a one-letter name is refused with "The name takes 2 to 16 characters.". It should then rename the alliance to "Northmen" and check three things: the dialog closes, allianceName ends with ": Northmen", and exactly ALLIANCE_RENAME_PRICE rubies are spent. The name should still be there after the recruitment page saves.